The rental import fails when the spreadsheet stores the device code (column 8) or the card number (column 11) as numbers rather than text. Excel often does this for codes like "1234". Rows with numeric codes should import the same as text ones.

The importer casts cell values straight to string: the device identifier is read as `(string)sheet.Cells[row, 8].Value` and trimmed, and the card number as `(string)sheet.Cells[row, 11].Value` when that cell is non-null. When Excel holds these as numbers, the cell value is probably a boxed double, so the cast throws and the import stops, even though `zm.Urzadzenia.WgIdent` would find the device by its text form. Calling `ToString()` on the value handles both text and numbers. A missing device code should still throw as before, and the comment should now say the column may hold text or a number. Column 11 keeps its null check.

The test gives device 4000 the identifier "1234" and imports a row with 1234.0 in column 8 and 101.0 in column 11. It checks that the task "Hala D" links to device "1234" and that WypNrKartoteki is "101". This also confirms that a whole double converts to text without a decimal part.